The service-factor text boxes accept the culture's group separator, so a value typed with the "wrong" mark is silently misread by orders of magnitude. Under en-US, typing "1,5" stores 15; under de-DE, typing "1.500" stores 1500. These factors feed straight into the combination results, so a plausible-looking entry can quietly corrupt the calculation. Every user-defined service-factor box should refuse input that contains the group separator, leaving the cell at its previous value, while ordinary decimal input in the current culture keeps working as before. The explanatory comment should describe the new behaviour.

Right now each handler for the user-defined service factors (textBox_2D through textBox_13D and textBox_1L through textBox_9L, each in two places) calls double.Parse with NumberStyles.Number and CultureInfo.CurrentCulture. NumberStyles.Number includes AllowThousands, so whichever of '.' or ',' is not the decimal mark is accepted as a group separator and simply dropped. The comment near the top says this outright: under de-DE "1,5" gives 1.5 but "1.500" gives 1500, and under en-US "1,5" gives 15. For a service factor, which is a small number, a result that large is almost never what the user meant, and nothing tells them it happened.

The cause is only that one flag. The culture handling is correct, and I want to keep it, since users expect to type their own decimal mark. So I'm not moving to InvariantCulture or rewriting ',' to '.', either of which would break de-DE users who type "1,5" correctly. Moving to TryParse would change the control flow around the assignment and UpdateInput, which the existing comment relies on: the cell is written only after a successful parse, and a failed parse skips the recalculation. Keeping double.Parse and masking the flag with NumberStyles.Number & ~NumberStyles.AllowThousands leaves that flow alone. The other parts of Number stay: leading and trailing white space, leading and trailing sign, and the decimal point. I'm not using NumberStyles.Float, because it would also allow exponents, which is more than this input needs.

With the mask, under en-US "1,5" throws, and under de-DE "1.500" throws while "1,5" still gives 1.5. A throw leaves serviceFactors_UserDefined at its previous value, because the assignment never completes. In the first handler the comment says the recalculation is skipped. In the second site of each pair, UpdateInput follows the else block. I still need to check how the enclosing code catches the exception there, so I know whether the user gets any feedback and whether UpdateInput then runs on the old value. That is existing behaviour for any bad input, not something new, but it now covers more inputs.

There are edge cases. Cultures whose group separator is a space-like character will now reject grouped input such as "1 500". That is fine for factors of this size. A trailing sign such as "1.5-" is still accepted, as it was before. Input pasted from elsewhere with grouping will now be refused instead of misread, which is the point. Empty text and the special cases handled by the preceding if branches are not affected by this flag.

The same expression has to go into every parse site for these boxes, both the handler that runs UpdateInput inside the branch and the one that calls it after. Missing one would leave a single box with the old behaviour, which would be hard to spot. I also need to check whether the other boxes in the form, or any other place that parses these factors, use the same style and need the same treatment. The comment above the first parse has to change so it says the other separator is refused and that "1.500" under de-DE and "1,5" under en-US now throw.

A test should fix the current culture and feed text through the parse. Under en-US, "1.5" must give 1.5, and "1,5" must throw and leave the stored cell unchanged. Under de-DE, "1,5" must give 1.5, and "1.500" must throw. It is also worth checking that surrounding whitespace and a leading minus still parse, so the mask is shown to have removed only the thousands handling.